The annotation tile view model no longer builds. It refers to image-check scope values named Automatic and Cropped, and those names do not match the scope enum it is compiled against. Header tiles and the scope label need to use the enum's real values again, so that the annotation check window compiles and shows scopes correctly.

Right now the header constructor sets `_scope` to `ImageCheckScope.Automatic`. `AutomaticScope` and `EffectiveScope` both fall back to `ImageCheckScope.Cropped` when `Record` is null. `ScopeDisplay` compares `Scope` against `Automatic`. Those member names appear to be stale. Nearby call sites are being moved to current names too: `Object` becomes `Cell` in the context menu, `ScanLayoutLoadStatus.Corrupt` and `ScanLayoutLoadStatus.ExistingLayoutCouldNotBeParsed` become `Invalid`, and the service parameters are being renamed. So the enum probably exposes `Auto` where this file says `Automatic`. I'll check the `ImageCheckScope` definition to confirm which members exist before I settle on names.

The fix is to use `Auto` in all four places. For header tiles, the null-`Record` fallback changes from `Cropped` to `Auto`, and I'll update the doc comment to match. I could map headers to some other concrete scope instead, but `Auto` fits best: a header has no object or raft IDs to infer from, and the constructor already gives it the automatic scope. One side effect: a header whose `Scope` is `Auto` will now render `ScopeDisplay` as "Auto → Auto". I need to check whether headers show that label at all.

Tests should pin three things. A header tile reports `Auto` for both `AutomaticScope` and `EffectiveScope`. A record tile whose scope is left at `Auto` displays "Auto → " followed by the resolver's inferred scope. An explicitly chosen scope displays just its name.